The dragon record in the battle data holds only its rank, status and soul count. The battle UI also has to show a dragon's level, its power in a tip, and the stones set in it. These should be carried through so the real-time battle can use them.

Today this class holds a rank, a DragonStatus and dragonSoulNum, and nothing else. A dragon card or tip in the RTS view probably needs more than that. The DragonRefresh method on the common card takes a level, a stone list and a power, so the data object has to carry them too. I'm adding an int level, a long dragonPower, and a stoneList of DragonStoneSimpleInfo. The list is readonly and initialised empty, so callers never get null and can fill it in place.

I'm also adding GetRtsStoneSimpleInfo, which returns that same list. It's the one place that says which stones go into the real-time battle, and it leaves room to filter later without touching callers. Whatever fills this object from the protocol still needs a look so the new fields really get set. A test should check that a fresh object has an empty, non-null stone list and that the getter returns the stones that were added.